When the group-share lookup is run with a company code that matches no company, it can crash with a null reference instead of returning a result. An unknown code should be treated like a company that is not a group: the lookup returns its usual output with nothing filled in.

The business transaction creates a fresh Output first and then looks up the company with CompanyGenerated.Repository.GetCompanyByCode(Input.CompanyCode). The next condition reads company.IsGroup right away. If the repository returns null for an unknown code, that read throws, and the comment above the lookup even says so. A null IsGroup already counts as false, so only an explicit true fills the Companies and GroupShares lists. A missing company fits that same rule naturally: the caller gets the empty output rather than an exception.

I'm adding a null check on company at the start of the existing condition. That is the smallest fix, and short-circuiting keeps IsGroup from ever being read on null. I could throw a clearer "not found" error instead, but that would still break callers, and the empty-result branch already exists. I'll update the comment to match. A test should feed an unknown code and assert no exception and that the output's lists stay unfilled. Group and non-group cases should keep their current results.